Projects saved by the older RENVETO setup tool cannot have their DLP panel music player settings converted, because the music conversion only accepts the older HDL DLP panel type. RENVETO DLP panels should convert their music settings the same way HDL ones do.

Today ConverDLPMusicDataFunction takes an HDL_Buspro_Setup_Tool.DLP plus a PanelBasic, checks PanelTmp.DLPMusic for null and copies the music player data into the project. The RENVETO_Buspro_Setup_Tool namespace now has its own Panel and DLP classes, and that DLP carries a nested Music class with bytEnable, bytMusicType, bytCurZone, ArayDevs and KeyTargets. So I change the parameter to RENVETO_Buspro_Setup_Tool.DLP rather than adding a second overload or an adapter, which keeps one conversion path. The field names match, so the body should probably need no change, though I still need to check each field it reads.

The using line also has to change. HDL_Buspro_Setup_Tool.Panel is a class, since RENVETO's Panel refers to HDL_Buspro_Setup_Tool.Panel.OtherInfo as a nested type. A plain using cannot import a class, so I switch to using static to keep its nested types, probably PanelBasic among them, resolvable. Every caller has to pass the RENVETO DLP. A test should check that a null DLPMusic adds nothing and that a filled one keeps its enable, type, zone, devices and key targets.